The helper that masks the password in a SQL connection string only works when "Password=" comes before "database". If "database" appears first, or is missing entirely, the password is returned unmasked. The password value should be hidden whatever the key order is, and whether or not a database key is present, so that logged or displayed connection strings do not show it.

Right now HidePasswordSQLConnection masks only when both indexes are found. It then stars out characters from passwordIndex + 9, just past "Password=", up to databaseIndex - 1. When "database" precedes the password, that upper bound is below the start, so the loop does nothing. When "database" is absent, the guard fails outright. Both cases leave the password in plain text. The existing comment even admits the first limitation.

I'll keep the current bound when "database" follows the password, so "Password=abc;database=x" still masks just "abc". When databaseIndex is less than passwordIndex, which also covers a missing database key at -1, I'll end the mask at the next ';' after the password or at the string's end. The guard then only needs passwordIndex > -1. I prefer this to always using the next ';', because it leaves the established behaviour for the usual order untouched. Tests should cover four cases: password before database, database before password with more keys after it, no database key, and a password as the last key with no trailing ';'. Each should show exactly the value replaced and the separator kept.